The game clock exposes its current play position only through a cryptically named method, `c()`, that dozens of callers use for judging, note timing and scheduling. Callers should read that position through a clearly named accessor instead, so the timing code can be understood and maintained.

In this file, both HandleKeyDown and UpdateNotes take the clock from HitCurve's GetClock() and call `c()` to get judgeMsec. That value is what gets compared against each note's edges as the walk moves forward from GetIndex(). The name says nothing about what it returns. I'm replacing the call with the `DeltaTime` property on GameClock. The value and the logic that uses it don't change, so judging behaves exactly as before.

A partial rename won't compile, so every caller across the project has to switch together. That includes the avatar shadow coroutine, the ShowTimeMark state machines, auto-play CanJudge, the Relayout walks, the long-note sound code, GetRelativePos and the end check in the curve code, the submitters, and the touch-note judge. I still need to confirm that GameClock itself exposes `DeltaTime` returning the same int as `c()`. A test should assert that the judgements and note advancement at fixed clock positions are unchanged.